In the tee-connection routine, two local variables carry names that say nothing about what they hold. `flag` collects the return codes from the size-copy and angle-setting calls. `flag1` collects the result of `duct1.CheckConnLocation`. This makes the code hard to read. Later logic decides between a direct connection and a transition by looking at `flag1`, and it is easy to lose track of what that value means. I would like these variables named after what they actually hold. Behaviour must stay exactly the same. This is purely a readability cleanup.

Right now the routine declares `int flag` and reuses it for five results. Three of them come from `CopyDuctSizeToFitting`, for connectors 1, 2 and 3, and 0 or 1 counts as success. The other two come from `SetAngle`, where only 0 counts as success. A second variable, `int flag1`, is reused for every call to `duct1.CheckConnLocation`. The first call checks `out2` against `connector3` and decides whether to mirror when the result is neither 1 nor 0. The second call repeats that check after the mirror and treats -1 and -2 as unsupported, each with its own message. The third call checks `connector2` against `out1` and branches on 1 versus 0. The value left behind by the second call is also used as `flag1 == 1` when choosing between a direct `connector3.ConnectTo(out2)` and a transition.

The names themselves are the problem. "flag" suggests a boolean, but these are multi-valued codes. The "1" suffix on `flag1` hints at no difference in meaning from `flag`. Anyone reading the branch that picks direct versus transition has to scroll back to learn that `flag1` is a location classification. I'll rename `flag` to `status`, because it holds the status returned by fitting operations. I'll rename `flag1` to `location`, because it holds what `CheckConnLocation` reports about where one connector sits relative to another.

I did think about going further and giving each call its own variable, or pulling the repeated "load message and return tee" block into a helper. The existing comments invite some of that. But either change makes the reuse semantics easier to get wrong. This is especially true for `location`, where the value from the post-mirror check must still be the one read at the direct-connection decision. A pure rename keeps every reassignment point exactly where it is, and it has no risk of changing which value a later condition sees. Named constants for 0, 1, -1 and -2 would also help, but that touches the meaning of `CheckConnLocation`'s contract, which lives elsewhere. I'll leave that for now.

The edge cases concern keeping every comparison identical. `status != 0 && status != 1` stays that way for the size copies, and `status != 0` stays that way for the angle calls. `location != 1 && location != 0` still gates the mirror. The Yoda-style `-1 == location`, `-2 == location` and `1 == location` comparisons keep their form, and `location == 0` keeps the else-if. I must not miss any occurrence. A leftover `flag` or `flag1` would fail to compile, since the declarations change, so the compiler covers that. I'll also check that neither new name collides with an existing local or field in this method. For example, if a local named `location` already exists in an enclosing scope, C# would reject the shadowing local. The comments already describe "the location" and "results", so they read naturally with the new names and need no edits.

Nothing outside this method should need to change. These are locals, and no other file references them.

For testing, the behaviour must match before and after. Useful cases are a tee where the size copy returns 1 (accepted) and one where it returns something else (aborts with `ductConnect_cantFindDefaultFitting`). Another is a branch that needs mirroring. Others are the post-mirror results -1 and -2, which produce the B and C "not supported" messages. The last pair is a same-size, correct-side branch that connects directly, against a differently sized one that gets a transition. If those paths behave as they did, the rename is sound.